A welded plate's tension rupture check has no way to work out its shear lag factor from the weld itself. Callers must compute U and its AISC Table D3.1 case on their own. It should be possible to create the check directly from the weld length, plate width and eccentricity, so that U and the reported case come from one place.

WeldedElementTensionRuptureLS derives from ElementTensionRuptureLS and already holds a private static ShearLagFactor(endWelded, allElementsConnected, l, w, xbar). Its comment says an end-welded member with all elements connected gets U = 1, and that otherwise U = 1 − x̄/l. Nothing in the class turns weld geometry into a check through that helper, so a caller has to repeat the Table D3.1 logic. I will add a constructor that takes Fu, Ag, An, l, w, x̄ and the two flags. It passes ShearLagFactor(...) as U and Cases(endWelded, allElementsConnected, l) as the case text to the base constructor. Both have to be static calls because they run in the base initializer. I am keeping the rule in this class rather than asking callers to supply U, which matches how the coped beam and block shear limit states are being given geometry-based constructors.

A few edge cases need checking. l at or near zero would divide by zero in 1 − x̄/l, so I need to see how ShearLagFactor guards it. The role of w (probably the l-versus-w case) should be confirmed. The flag combinations must agree between U and the case label. A test should pin down three things: U = 1 when end welded with all elements connected, U = 1 − x̄/l in the plain case, and a Cases label that matches the U that was chosen.